The code that loads an escudería's licences carries casts that add nothing. Profundizar's result is cast to PropertyDescriptor, and its last argument is null cast to string. Similar redundant casts show up elsewhere in the business layer. These are noise that make the filter setup harder to read. The wanted outcome is cleaner code that builds the same filters and loads the same licences as before.

In the licence-loading block, cLicEsc and cLicEscOtros each get a "Escuderia" filter and a second filter on the deep property Licencia.TipoDirigido, one matched to TipoDirigido.EMC and one to TipoDirigido.Otros. The second filter wraps ESinClaveBase.Profundizar in a (PropertyDescriptor) cast and passes (string)null as the last argument. Both casts look redundant. Profundizar probably already returns something that Filtros.Add accepts directly. A bare null is probably unambiguous only if Profundizar has no competing overload that would also take null in that position. I need to check both of these, because an ambiguous call would not compile and an overload change could pick a different Filtros.Add.

I am dropping the casts and leaving the call sequence as it is. Rewriting the two near-identical blocks into a loop is tempting, but that widens the change for no gain. The same cleanup is happening in sibling files, such as casts to IColeccionVista, Collection<IFiltro> and PropertyDescriptorInterior. Behaviour should stay identical. A test should load an existing escudería and confirm that mLicenciaEscuderia still holds the EMC licences followed by the Otros ones, and that new escuderías still skip loading.